When several new document positions are saved in a single call, they do not get the IDs the server assigns them. Saving the same positions again then adds them to the document a second time instead of updating them, so the document ends up with duplicate positions. Every new position should get its server ID, whatever the batch size.

In the position repository, new positions are sent to the server together as Pozycje. The IDs that come back are copied onto the positions only when newPositionsResult has exactly one element and newPositions also has exactly one. A single-position save works. A batch of two or more leaves every position without an Id, so the next Upsert treats them all as new and posts them again. The fix is to accept the result whenever its length equals newPositions.Count and assign newPositionsResult[i].ID to newPositions[i] in a loop. This assumes the server returns the IDs in the order the positions were sent, which is worth confirming. If the counts differ, nothing is assigned, as before, rather than guessing which ID belongs to which position. The one-position case stays covered, since it is a batch of size one.

A test should create an invoice document, upsert two new positions with Quantity 10 in one call, upsert the same array again, and assert that GetDocumentPositionList returns exactly two positions.